The test classes for the SelraTo main windows each carry their own copy of the routine that starts the program, optionally logs in, connects to the simulated laser and waits until the window is filled. Some tests also reach into reflection by hand to raise mouse clicks. This duplication makes the tests harder to keep in step. The connect-and-wait behaviour and the user-style mouse click should be defined once and shared by every test class.

Today this test class defines a private Connect that calls Start(sim.Port) and logs in with "1960" when asked. It then clicks connectToolStripMenuItem and waits until nudTec2SetTemp reads 30 and tbTec3Temp reads "35.00". The MainForm0681 tests hold an almost identical copy that differs only in the form type and the password. Further down, the current-mode test clicks rbSetCurrent by calling Raise with "OnMouseClick" and a hand-built MouseEventArgs. I am moving the connect logic into FormDriver as a generic Connect<TForm>(sim, password), where a null password means no login. Each test class's Connect then becomes a one-liner that maps its login flag to its own password. That keeps the existing call sites unchanged, with no per-class rewrite.

For the click, FormDriver now offers MouseClick(Control), which raises OnMouseClick with a left-button event. Raise looks the method up on the control's own type rather than on Control. So the test uses MouseClick, and the System.Reflection import goes. One thing to check is that the shared Connect waits on the same two fields and the same values, so both forms still count as filled under the same condition. Enter now also pumps the UI for 200 ms, so the following WaitUntil checks still need to pass. The tests should still pin down that selecting rbSetCurrent makes the simulator report "om" as "0".